The table-info tab control on this WinForms form wires its SelectedIndexChanged event to a handler called tabControlTableInfo_TabIndexChanged. That name suggests the wrong event and will mislead anyone who fills in the handler later. The handler's name should match the event it actually handles.

In the designer-generated InitializeComponent, tabControlTableInfo.SelectedIndexChanged is subscribed to tabControlTableInfo_TabIndexChanged. Further down the form, that method exists with an empty body. Behaviour is correct: the handler fires when the user switches tabs. The problem is only the name. TabIndex is a separate control property for keyboard tab order, and it has its own TabIndexChanged event. A maintainer adding tab-switch logic could easily think it is wired to the wrong event, or "fix" it by rewiring to TabIndexChanged, which would break it.

I'm renaming the method to tabControlTableInfo_SelectedIndexChanged and updating the subscription to match. The alternative of changing the subscription to fit the name would change behaviour, and that is the wrong direction. Both references must change together or the build fails. I should probably also search the project for any other uses of the old name. The body stays empty, so there is nothing behavioural to test beyond the form compiling and switching tabs still raising the handler.